The drawing-object export code, like the spreadsheet importer and several cell classes, still reaches an object's text content, owning workbook and owning sheet through the accessors method_63, method_25 and method_26. Those names say nothing about what they return. That makes the alignment, inset and sheet-numbering logic hard to read and review, and easy to misuse. Callers should reach this data through the accessor names the object model now uses for text content, workbook and sheet. Every call site must keep its current behaviour: the same values, the same attribute order and the same output.

The export code for drawing objects writes a style element per span. It also writes the alignment of the span's object, then a block of attributes. That block is an on/off flag from the text content, a one-based sheet reference, the line width and colour, and four inset values that are written only when the font is not italic. Each of these values is reached through the drawing object. method_63 gives the TextContent, method_25 gives the workbook (used for GetDpi and to build a CellStyle), and method_26 gives the sheet (used for SheetIndex). The logic is fine. The problem is that a reader has to remember what each number means.

The accessors on the base drawing-object type now go by descriptive names: GetTextContent, GetWorkbook and GetSheet. This goes with a wider renaming in which GetLayout, StyleIndex and OutlineLevel appear elsewhere. Every caller has to follow. In this file that means the CellStyle construction and the alignment call in the span loop. It also means the TextContent read, the sheet-number computation, and all five DPI lookups passed to ValueConverter.FormatFractionWithUnit: one for the line width and four for the insets. The importer has matching calls on CheckBoxField, LabelControl, PageShape and the other control types, plus its DPI-based inset parsing. The cell class that parses formulas uses base.method_25 and base.method_26 in the same way. Those have to move together, or the build breaks.

One option would be to keep the old names and add wrappers. I'm not doing that, because two names for the same accessor would leave readers unsure which one to trust, and every call site is already being touched. A straight substitution is mechanical. Each new name must map to exactly the old member it replaces: GetWorkbook for method_25, GetSheet for method_26, GetTextContent for method_63. Getting that mapping wrong would compile and still be wrong, since the workbook and the sheet are different objects. Inside each expression I'm changing only the accessor name. I'm keeping the truncating (int) cast on format.GetWidth(), the +1 in the sheet number, the !font.IsItalic() guard and the ksy check exactly as they are.

There are some edge cases to watch. The sheet number adds GetSheet().SheetIndex() to GetOffset() and 1. The comment says it matches the numbering in WriteExportContext, which probably reads its sheet index differently and is worth a quick look for consistency. The DPI for insets comes from the object's own workbook, not the exporter's, and the renamed call keeps that. The CellStyle still takes the workbook, so nothing changes about which workbook's style table is used.

Beyond the files here, any remaining callers of the old accessor names, such as method_27 (now GetLayout), probably live in other drawing or form-control code. Those need a search across the project. Calls such as method_58 and method_7 are not part of this renaming and stay as they are.

A test should export a sheet with a drawing object whose text has a set horizontal alignment, with the on/off flag set, on a sheet that is not the first. It should pin down four things: the written alignment, the one-based sheet reference, the truncated width (2.7 written as 2), and the four inset attributes when the font is not italic. It should also check that those inset attributes are absent when IsItalic() is true. A round trip through the importer should confirm that the insets come back with the same DPI scaling.